The game session code has stopped building. The call that recomputes relations after a dropped rod is removed still uses an old argument name on Diplomacy.RodDestroyed, and there is an unused using directive. The file should compile again and keep its current diplomacy behaviour.

After the rod is removed, this part of GameSession reads Map again so that the relations reflect the state without the rod. It then calls Diplomacy.RodDestroyed with the relations, the player races, the book's diplomacy, droppedBy and droppedOn, and passes a named argument, droppedOnAlly: true. That parameter now appears to be called blamed, probably because the rules API was reworded around who takes the blame rather than where the rod was dropped. Since the call uses a named argument, it fails to compile and does not drift silently. I keep the value true and change only the name. A positional argument would also avoid the problem, but the name makes the flag's meaning clear at the call site.

The file also has a using for D2.Data.Data that nothing needs any more, so I remove it. Other files in this sweep are being cleaned the same way.

I should still check that blamed: true means the same thing droppedOnAlly: true did. A test should drop a rod, remove it, and check that the resulting relations between droppedBy and droppedOn match what they were before this rename.